Generating the NY audit PDF fails when the taxpayer has no saved NY 606 data for the return. Every page past the first header reads the first result row unconditionally, so an empty result makes the page builders fail instead of simply leaving the form sections blank. Page 1 also always stamps an "X" at one fixed spot, whatever the return data says, which puts a stray mark on every printed form. The form should print cleanly with blank sections when no data exists, and that unconditional mark should no longer appear.

Each page-building routine in this generator loads the font, then branches on intYear. A value of 1 selects the older layout, which fills pages 1 through 4. A value of 2 selects the newer section, which fills pages 5 through 8. Inside those branches the code goes straight to dtResData.Rows[0] and reads indicator columns such as ny_606_pg5_ind and ny_606_pg6_ind, along with the field values. Nothing checks whether dtResData actually holds a row. When the query behind it comes back empty because the return has no saved 606 data, Rows[0] throws, and the whole PDF build fails on the first page that reaches for the data.

I want the generator to treat a missing row the same way it already treats an indicator that is not "1": print the static parts of the page and leave the data section blank. The least intrusive way to do that is to widen each existing guard to `intYear == N && dtResData.Rows.Count > 0`. That gives eight branches in all, intYear 1 for the certification-date block on page 1 and for pages 2, 3 and 4, and intYear 2 for pages 5 through 8. Everything else that runs before these branches stays where it is, including the tax-year dates drawn from BraneNo.TaxYear, the font setup and the EIN logic. A form with no row still carries its header.

I did think about returning early or skipping the page when the table is empty. I am not doing that, because the pages still need to be emitted with their fixed content so the PDF keeps its page count and layout. Another option is to wrap each Rows[0] access in its own helper, but the indicator checks already nest under the intYear branch. Guarding once at that level covers every access inside the block and keeps the edits uniform. The page 4 branch also runs its own query against ny_othcr_corp_info for the '6061' related-corporation rows. Under the new guard that query will also be skipped when dtResData is empty. That seems right, since the page's other content depends on the same return data. It is still worth confirming that the related-corporation list is never meant to print without a 606 row.

Separately, page 1 currently calls show_xy("X", 566, 543) unconditionally, right after the two tax-year dates. Whatever box sits at that position, the mark should not be hard-coded onto every return, so I am dropping that call. If the box is meant to reflect a real answer, it should be driven by data. That belongs to another change, not to a constant stamp.

I also need to check code outside these branches that touches dtResData.Rows[0]. If any other spot reads it, it needs the same guard, or the empty case will still fail there. The same goes for the code that fills dtResData: it should hand back an empty table rather than null, because the Count check assumes a table object exists.

For testing, I would generate the PDF for both intYear values with an empty dtResData. Both runs should finish without an exception and produce every page with only its static header content. I would then repeat with a populated row whose indicators are "1" and confirm the output for these pages is unchanged, apart from the missing page 1 "X". A last case would use a row whose indicators are not "1", which should still leave those sections blank as before.